The code that fills the twelve temperature boxes (tbTB1 to tbTB12) after ReadDeviceAI is hard to read. Each line wraps the raw register in a pile of casts and parentheses before scaling it to degrees. That makes the twelve near-identical lines noisy to scan and easy to get wrong when someone edits one of them. I want these lines simplified so the conversion reads plainly. The displayed values must not change at all: negative readings still show as negative, there is still one decimal place, and the "℃" suffix stays.

Today, when ReadDeviceAI succeeds for the address in TbAddr, each of the twelve ushort registers is cast to short and then to double. It is divided by 10.0, formatted with "0.0", and given a "℃" suffix. The cast to short is what matters: it reinterprets the unsigned register as a signed value, so a reading below zero shows as negative and not as a large positive number. The later cast to double does nothing useful. Dividing a short by the double literal 10.0 already promotes the operand to double, and the extra parentheses only add clutter.

I plan to keep the cast to short, drop the cast to double, and remove the surplus parentheses, so each line reads as a signed register divided by 10.0. I am deliberately not removing the short cast as well. Without it, a reading like 0xFFF6 would become 6552.6 instead of -1.0. I also considered folding the twelve assignments into a loop over an array of the text boxes. That would touch more than this cleanup needs and change how the controls are referenced, so I am keeping the explicit per-box assignments. The else branch and everything outside this block stay as they are.

Because C# promotes short to double in the division, the results should be identical in every case. That includes negative values, zero, and the extremes of the short range. A test would feed ReadDeviceAI's output array values such as 0, 235, 0xFFF6 and 0x8000. It should then check that the text reads "0.0℃", "23.5℃", "-1.0℃" and "-3276.8℃" in the matching boxes. The same values should come out before and after the edit, and all twelve indices should map to tbTB1 through tbTB12 in order.